Checking whether a node has any measurements currently makes callers supply a sensor group along with the node ID. This is redundant and easy to get wrong. The availability check should work from the node ID alone, whatever kind of sensor recorded the data.

At present, MeasurementAvailable(int NodeID, SensorGroups MeasureType) builds a MeasurementBusinessLogic from both the node and the group, then calls IsMeasurementAvailable. The group is only there to pick which measurement table to look in, so a caller has to know the node's sensor type up front. If it passes the wrong group, it probably gets a false "no data". The related work elsewhere moves the type-specific meaning onto the measurement itself: PrimeValueIsRMS now derives it from the Sensor's group. That points to the node being enough to find its measurements. So I am dropping the parameter and using the single-argument MeasurementBusinessLogic(NodeID) constructor.

I still need to check that this constructor exists and resolves the correct table, or the table set, for any node. I also need to check the case where the node has no sensor attached. Every caller of MeasurementAvailable has to lose its second argument. A test should confirm that the method returns true for a node with readings of each sensor group and false for a node with none.